Clean up redundant locals across the app's helper code. Some variables only hold a value that is returned on the next line, and some awaited results are stored and never read. This adds compiler/analyzer noise and clutter, so the code should read more directly with no change in behavior.

In this file, the upload helper stores operacja.Result["id"].ToString() in idObiektu and then returns it. The event-creation helper does the same after PostAsync. The delete helper assigns the awaited DeleteAsync result to operacjaUsun, which is never used. I'll return the expressions directly and await DeleteAsync without assigning it. This is preferable to keeping the names for readability, because the method context already makes the meaning plain. It also leaves the result-taking exactly where it was, so exceptions from a missing "id" key still surface inside the try, just as before. The komunikat assignment before the return in the event path stays untouched.

The same pattern appears elsewhere, and I'll apply the matching cleanup there. That covers the unused CreateContainer result, the unused tile-delete response, the throwaway database locals, and the VerticalOffset arithmetic, which becomes a compound assignment. No test should see any difference. Returned ids and existing error handling should behave exactly as before.